Node paths are joined with a dot, but item patterns use a separate pattern separator, and path splitting accepts both. This makes the picked first/last item paths inconsistent with the patterns. Paths and patterns should share the single pattern separator everywhere, so that picking items on a page produces correct rules.

Right now ConfigNode.GetPath joins child indices with a literal ".", and ConfigNode.Split accepts either "." or the separator from StringResolver.Get(671398536). In the page editor, the first/last item handler splits both text boxes on '.' only. It then compares the segments to find the shared prefix and the deepest common parent. Once GetPath emits the pattern separator, a split on '.' would return one unsplit segment, and the prefix comparison would fail.

I'm making the pattern separator the only separator. GetPath joins with it, ConfigNode.Split stops accepting ".", and the editor splits both boxes on the same resolved string. I'm keeping StringSplitOptions.None in the editor rather than RemoveEmptyEntries, which leaves segment counts the same as before. The doc comments that describe "dotted" paths need updating too. Tests should check that picking items yields a path pattern built from Sep, with a wildcard in the last segment, and that the first-item box shows a Sep-joined path.